Calling ToString on the OpenGL wrapper structs (GetFramebufferParameter, FramebufferTarget, FramebufferStatus and the others) never prints a constant's name. Even a well-known code like FRAMEBUFFER_COMPLETE comes out as "FramebufferStatus[8CD5]". It should print the constant's name when the code matches one, and keep the hex form for unknown codes and "[NONE]" for zero. This matters because logs and error messages are hard to read as they are.

ToString looks up fields with BindingFlags.Public | BindingFlags.Static. The public members, such as FRAMEBUFFER_DEFAULT_FIXED_SAMPLE_LOCATIONS, are expression-bodied properties, not fields. The values they return live in the underscore-prefixed backing fields, which are probably internal, so GetFields returns nothing to match. That is why the lookup always falls through to the hex form. I could search properties instead and drop the Substring(1), but the name-printing branch already assumes a field whose name has a one-character prefix. Switching the flags to NonPublic | Static is the smallest fix. The same generated ToString exists in every wrapper struct, so each one needs the same edit, and each doc comment needs new examples, such as 0xC32 giving "DOUBLEBUFFER" here.

There are a few edge cases. When several aliases share one code, FirstOrDefault returns whichever field comes first, so any alias is an acceptable result. The cast inside the lambda assumes every non-public static field has the struct's own type, so a stray cached field of another type would throw; I still need to check for that. Zero and unknown codes keep the existing fallback. A reflection test should walk every struct's internal "_NAME" fields and assert that each value prints its own name or an alias. A second test should check that a given name carries the same code in every wrapper.